When a def loads without a source asset while another def is still being loaded, the companion drops the outer def's source once the inner load finishes. Later errors for the outer def then lose their file and def context. The outer def's source and root node must stay intact after a nested load that has no asset.

Today XmlSourceTracker.Push returns early when either the asset or the def root is null. Prefix_DefFromNode with a null asset therefore pushes nothing. The matching Finalizer_DefFromNode still pops, though, so it removes the enclosing entry. After that, Peek and CurrentDefRoot no longer point at the outer asset and node. The fix is to push even null values so every push has its own pop and the two stacks stay at the same depth. Skipping the pop when the prefix pushed nothing would need extra state to pass between prefix and finalizer. Pushing a null entry keeps them symmetric.

The test should nest a null-asset load inside a real one and pop once. It should then check that Peek returns the outer asset and CurrentDefRoot returns the outer node, and pop again to clean up. Callers of Peek probably need a look to confirm they tolerate a null on top.